The summary after preparing a drawing overstates the items that could not be handled. Proxies and OLE objects on locked layers, images with a wrong path type and leftover info blocks are counted again on every pass. A single locked proxy can be reported several times. The "done" totals should keep adding up across passes. The "left over" figures should instead state how many such items actually remain at the end, so the user can trust the report.

Each cleanup step returns a pair. The first value is what it actually handled: images detached, blocks redefined, OLE objects detached, proxies erased. The second is what it found but left alone. RemoveAllProxy, for example, now returns erased proxies plus those skipped because IsLockedLayer is true. Whenever a step handles something, `limit` is set to false, which probably makes the whole sequence run again, since exploding blocks can expose new images, OLE or proxies. The handled counts are gone after a pass, so adding them up is correct. The skipped items are still there, though. Each pass finds the same ones and `+=` adds them again. That is why atLeastSomethingFoundAndPathTypeIsWrong, atLeastSomethingInfoFound, oleCounts.Item2 and proxyCounts.Item2 grow with the number of passes.

The fix is to assign the second value instead of adding it, and to keep `+=` for the first. Each step rescans the whole drawing, so the last pass's value is the true number still remaining. Taking a maximum would give the same result here but hides the intent.

One case needs care: a step that runs on an early pass but not a later one would keep its earlier value, which is still the right figure. The xref bind and detach code probably needs a look for the same pattern. A test should use a drawing with one proxy on a locked layer plus nested blocks that force several passes. It should check that the report shows one leftover proxy while the erased totals still add up across passes.